When an Enemy04 hits one of the extra tracks (Track05 to Track08), it destroys the track and itself, but Gameplay.enemy04Present stays true. The game then probably still acts as if an Enemy04 is alive. The flag should be cleared whenever the enemy dies this way.

Today each track branch in Enemy04's collision handler does the same things. It spawns the explosion particle, sets the matching Gameplay.Track0XDestroy and Triangles.track0XGone flags, and destroys the game object. None of the branches resets Gameplay.enemy04Present, so the flag goes stale once the enemy is gone. I will clear the flag in each of the four branches, next to the other flags. I could use an OnDestroy hook instead, but that would also run on scene teardown. Keeping it in the branches matches how the existing flags are handled. Other ways Enemy04 can die still need a look to see whether they clear the flag.

In the existing Enemy04DestroysTheExtraTrackItTouches test, the enemy is created directly with Spawn rather than through the game's own spawning. So the test should set enemy04Present to true first. After the enemy is gone and one more frame has run, it should assert that the flag is false, alongside the current check that exactly one extra track was disabled.